The export code does not compile. The context object exposes its column style mapping and its table template mapping as methods: a call with no arguments reads the map, and a call with a dictionary assigns it. Yet several places in the field-override and missing-table logic index `StyleInfoMap` and `TemplateInfoMap` as if they were properties or indexers. Please fix these lookups so the project builds again, without changing behaviour. Column aliases and names, picklist references and the table data type check must still come from the same mapping rows.

At present the context has `StyleInfoMap()` and `TemplateInfoMap()` as methods. Each has an overload that takes a dictionary and assigns it. The `ContainsKey` guards already call them correctly with parentheses. The reads right after those guards do not. They write `context.TemplateInfoMap[key]` and `context.StyleInfoMap[item.ColumnDbName]`, which indexes a method group, and the compiler rejects that. The same mistake appears in the table alias/name override, in the per-column alias and name override, in the `FieldDefinition` lookup in the column tagging pass, in the picklist branch (which reads `Formula`, `Unit` and `Remark` and passes them to `OaFormImporter.ResolvePicklistColumn`), and in the `TableDefinition` lookup inside `AppendMissingTables`. Other files in this change also move callers from old member names to new ones, so this fits a broader API rename.

The smallest fix that keeps behaviour the same is to call the getter and index its result: `context.StyleInfoMap()[...]` and `context.TemplateInfoMap()[...]`. I could cache the map in a local once per method. That would cut down on repeated calls in the picklist branch, which reads the map three times. But it is a larger edit, and the getter probably returns the same stored dictionary each time, so plain parentheses are enough. The key strings stay the same (`item.ColumnDbName`, `column.ColumnDbName`, `key`), so the matching rules do not change.

The setup code also changes. After building `colDic` and `tabDic`, the table dictionary is now passed through `context.StyleInfoMap(tabDic)` and not the `TemplateInfoMap` setter. That only works if an overload of `StyleInfoMap` takes the table dictionary's type and fills what `TemplateInfoMap()` later returns, and that still needs a look. If it does not, the template map stays empty. Then every `ContainsKey(key)` check for tables fails quietly. Worse, `AppendMissingTables` indexes `TemplateInfoMap()[key]` with no guard, and as the comment there says, it throws `KeyNotFoundException` for any loaded OA table that has no mapping row. The ordering comment also requires both maps to be set before `AppendMissingTables` runs, so the assignments must stay above that call.

A test should build a context from a small column dictionary and table dictionary, then run the override and missing-table paths. It should check that a mapped table gets `Alias` from `TableName` and `Name` from the camel-cased `ColumnName`. A mapped column should get `Caption` and `Description` the same way. A picklist column should get `RefSno` from `Formula`. A table whose mapping has an empty `DataType` should not be added. It should also check that `TemplateInfoMap()` is filled after setup, so a table with a mapping row does not raise the missing-key exception.